The scripting command methods (translate, rotate, move along a direction, point to coordinate, mirror, revolve faces, sketch curve move and scale, block element commands) declare their selection checks with the attribute spelled `SelectionValidation2`. In some command files that spelling is resolved through the Scripts namespace, which those files import only for this purpose. I want every command to name the validation attribute type it actually uses, and to drop imports it no longer needs. Validation behaviour must not change: same command names, selection parameters, types, counts, comparers and message keys.

Each public command method in this file carries one or more selection validation attributes written as `SelectionValidation2(...)`. Each one gives a command name such as "Transform", the parameter to validate ("selectObject", "selection", "mirrorPlane"), a `SelectionType`, a count, a `ValidationComparer`, and localisation keys such as "ScriptSelection", "ScriptSelectTransform" and "ScriptTransformError". The mirror command stacks two of them: one requires more than zero objects in "selection", and one requires exactly one object in "mirrorPlane".

The problem is which type that short spelling binds to. The C# compiler reads `[SelectionValidation2]` as either `SelectionValidation2` or `SelectionValidation2Attribute`. It never reads it as `SelectionValidationAttribute2`, because the suffix rule only adds "Attribute" at the end of a name. Several command files import `OblaLio.Api.V23.Scripting.Scripts` and seem to use nothing else from it, so the short name is probably being resolved from that namespace. That ties the commands to the Scripts layer through a name I cannot see at the point of use. I want each attribute to name `SelectionValidationAttribute2` directly, so the binding is plain and does not depend on which usings a file happens to have.

One option is to rename the class to `SelectionValidation2Attribute`, so the short form keeps working. Another is to add an alias. Either would touch the attribute's public name or add indirection. Writing the full type name at each use site is mechanical and leaves the validation type as it is. I also need to check whether anything else still refers to the old name before removing it, such as reflection lookups by type name, script metadata generation or documentation tooling.

The arguments must stay exactly as they are. The comparers differ between files: `GreaterThan` with 0 for transform and revolve, `Equals` with 1 for the mirror plane, `Less` with 0 for the sketch curve move and scale commands, and `GreaterThanOrEqual` with 0 for the block commands. I am not correcting any of these values here. Only the attribute name changes. The mirror method's two stacked attributes must both keep their positional order, and the attribute type must still allow multiple uses. The revolve commands pass null for the middle message, and that null stays.

Other work follows from this. The same rename has to happen in every command file that uses the short form, including RevolveFaces, MoveSketchCurve, ScaleSketchCurve, ConvertBlockElementShape, LockSelectedBlocks and AlignBlockVertices. Those last three then no longer need the Scripts using, so it comes out. I will search the whole project for any remaining `SelectionValidation2(` use, since files I have not opened could still rely on the old resolution and either break or quietly keep the Scripts dependency.

The build is the first check, because an unresolved attribute name fails at compile time. Beyond that, a test should use reflection over the command methods. It should check that each method that previously had the validation still carries `SelectionValidationAttribute2`, with the same command name, parameter name, selection type, count, comparer and message keys. It should check that the mirror command has two such attributes, one for "selection" and one for "mirrorPlane". A runtime test that calls Translate with an empty selection, and Mirror with two mirror planes, should still produce the "ScriptTransformError" message and the mirror-plane error message.